Path search in the navigation script breaks on level graphs where nodes have several clockwise or counter-clockwise neighbours. Expanding a node writes past the end of the search queue, so finding the best node fails instead of returning a route. It should handle such graphs and still return the right node.

The expansion step walks currentNode.neighborsCW and then neighborsCCW. For each neighbour it writes CW, id and parent into _path[_pathLength]. There is no visited check, so the same node can be queued more than once. The queue is only as long as the node count. On a ring of four nodes, each with two neighbours in each direction, the first expansion already tries to queue four entries. Over the whole search the writes keep going past the last slot. Nothing compares _pathLength with _path.Length, so the write lands out of range and probably throws.

The smallest fix is to stop queuing once _pathLength reaches _path.Length and return from expansion. The neighbours that do not fit are dropped. Growing the array or adding a visited check would change the search more widely, and I don't want that here. Because duplicates are allowed, the entries already queued probably still reach every node. I still need to check that the loop which consumes the queue copes with a full queue. A test on that four-node ring should check that GetBestNode from node 2's position to node 0 returns node 0 and does not throw.